The bot no longer builds against the current versions of its helper and library APIs. Several call sites still use old parameter names or leave out arguments that are now required. These include the recent-candle refresh, the live trade statistics lookup and the logger call that ends a backtest. I want this code to compile and run again with the updated signatures. Live trading and backtesting should behave as they did before, so the bot can be built and shipped.

The live loops feed each valid price to the price tracker and then call mEnsureRecentCandlesAsync(symbol). One loop awaits it; the other starts it without awaiting, so the trigger check does not wait. The backtest reads Trades.mGetLiveTradeStats() once before the loop and again at the start of each candle. It ends with TLogger.mLog(message: ...). Those signatures have probably moved. The candle refresh now seems to need a timeframe and the stats call a boolean. The logger's parameter is probably no longer called message, so the named argument breaks the build. The other files point the same way: named arguments such as minCount, pSymbol and mWriteToLog are being renamed to match the new parameter names.

For the timeframe I pass "24h". The volatility threshold code already applies its timeframe multiplier with "24h", so that keeps the candle cache consistent with it. I pass true to mGetLiveTradeStats in both places, so the starting stats and the per-candle stats are built the same way. I still need to check what that flag means in the new signature. I could rename the logger's named argument, but dropping it and passing the text positionally is simpler and does not depend on the parameter name. I am not changing the awaited versus unawaited handling of the two refresh calls. A test should show that the project compiles and that a backtest still writes its completion line and saves BackTesting.log. It should also confirm that candle refreshes request the 24h timeframe.